In the animation design viewport, snapping and picking do not adapt to high-dpi screens. The snapping distance should come from the user's "snappingTolerance" preference (8 pixels by default) and grow with the interface scale, as the HUD and gizmo labels already do. Also, the "use world up axis in viewport rotation" menu option should actually keep the world up axis when the user rotates the view. Finally, the animation panels need a public way to send their clicks to the graphic window.

Today this part of the graphic window only scales overlay pixel sizes by My3DUtil.GUIScale, rounding to the nearest int. Nothing here gives a snapping distance or a selection radius, so on a scaled screen those distances stay fixed while everything else grows. The viewport rotation also never reads the menu check. I also need a public click entry for the animation panels. I am probably keeping ProcessAnimationControlClick non-public, so I add a thin public method that forwards all four arguments to it unchanged. That includes stopAnimationPlaying and returnIfAnimationIsPlaying.

For snapping, I keep two values. One is the raw preference, a static int defaulting to 8, which the preferences loader can set. The other is a computed float: GUIScale times that value. I do not round it the way the overlay helper does, because it is only compared against distances. For the selection radius I forward to My3DUtil.mouseSelectionAllowance, so there is one source of truth and no second copy that could drift. The world-up behaviour becomes an override of UseWorldUpAxisInViewportRotation. It casts mainForm to AnimationDesignForm and returns false when mainForm is missing or is some other form. Otherwise it returns mnuUseWorldUpAxisInViewportRotation.Checked. Reading the check each time means toggling the menu takes effect at once, with nothing to sync.

The preference loading and saving, and the base class's virtual property, still need a look to confirm they match this. While here, I also fix the indentation of the opening line of the terrain-posing summary. A test should pin down three things. snappingTolerance must equal GUIScale × snappingToleranceSet for a non-default scale. The world-up property must be false with no form. It must follow the menu check when a form is present.